In the patch view, users cannot move selected fixtures to another DMX universe, and they cannot change the mode of fixtures that are already patched. Today the only way is to delete the fixtures and patch them again. That loses their ids, addresses, positions and group. It also breaks every master grid receptor that pointed at their attributes. What we want is a patch context menu that does both. Moving fixtures should keep each one at the same address within the target part of the universe. Changing the mode should keep ids, addresses, positions and receptors. Undo should restore the previous state exactly.

This file already has a family of fixture commands built on SetFixturesPropertyCommand, such as the one named "Change DMX address". That base takes a get, a set and a computeNewValue per fixture, and it presumably handles undo by storing the old values. A universe move fits that pattern. The universe and the address must change together, though, because a fixture may sit at an address that only makes sense within a logical part of its current universe. So I make the value a Tuple of DMXUniverse and address and apply it through setUniverseAndAddress. The new address subtracts the offset of the fixture's current logical part, which comes from computeDMXUniverseLogicialPart, and adds the offset of the target part. This keeps each fixture at the same relative address, which is what the menu promises. Conflicts and full universes are probably rejected inside setUniverseAndAddress with a ValidationException. The view's execute helper catches that and reports it through onInfo.

A mode change cannot be a property set. The mode decides which attributes a fixture has, so the fixture has to be rebuilt. I write a plain Command. It deletes the fixtures from the registrar and then, for each one, creates a new fixture through newFixtures. The NewFixtureConfiguration copies the id, group, position, universe id and address, with useNextAvailableAddress set to false. Keeping ids matters because everything else links to fixtures by id. I also copy the pan/tilt settings from the old mode with copyPanTilt, so user calibration survives.

The hard part is the master grids. Their receptors hold references to attributes on the old fixture objects. After the swap, those receptors would point at fixtures that are no longer registered. So after execute, undo and redo, I walk every MasterGrid. Each receptor whose attribute belongs to an old or new fixture gets relinkToAttribute(m_registrar), which resolves by id against whatever fixtures are registered at that moment. I build a HashSet of both sets of fixtures because the receptors may point at either one, depending on direction.

There are some edge cases. Fixtures already in the target mode are filtered out in the constructor. If none remain, execute returns false, so no empty entry lands in the undo history. If creating a new fixture throws partway through, for example because the new mode's footprint overlaps a neighbour, I undo what has been built so far and rethrow. Undo deletes the new fixtures and re-registers the old objects through the list overload of newFixtures, and redo does the reverse with the same objects. Reusing the instances keeps the objects stable, so the receptors resolve back to the originals. Whether a receptor is dropped when the new mode lacks a matching attribute depends on relinkToAttribute, and that still needs a look.

In the view, FixturePatchControl needs click handlers for the universe submenu items. Those items carry a DMXUniversePatchInfo with the universe and part. It also needs a "Change mode..." entry and a shared execute wrapper that turns validation failures into an info message and other failures into onError.

A test should patch a 2x2 GENERIC-DIMMER matrix in 16bit mode, which creates a master grid with a receptor per dimmer. It should then change all four fixtures to 8bit and check that each id@address pair is unchanged. All modes should read 8bit, the grid should still have four receptors, and each receptor's attribute should be the exact "dimmer" attribute of the registered fixture with that id. After undo, the same checks should hold with 16bit.